When the host runs a NetTester, the host's own GameServer makes each of the tester's load-test bots as an ordinary player when it learns of them. They should come up as testers, so that their test AI runs and their moves go out over each bot's own connection. Without that, the host can't drive a load test from itself.

Today, when the GameServer handles a player-join packet, it always calls GameMaster.Instance.createPlayer. That holds even when the joining player is one of this host's own NetTester bots. Those bots are named with NetTester.testName followed by their slot number. So the host builds them as plain remote players, and nothing marks their BotAI as a net tester or gives it a slot index. The move code in BotAI now sends through gameServer.tester.sentPacket with testerIndex, so it needs that index to pick the right connection.

I'll branch on two conditions: the server has a tester, and the name starts with testName. In that case I call createTester and pass the slot parsed from the rest of the name. The tester check matters because another client's player could carry a similar name. The parse assumes the suffix is purely a number, so an odd name would throw; that probably deserves a look. The test should set gs.tester, check that the foe's isNetTester is true, and confirm that the tester's move reaches the host through the room.